The wrapper class in namespace Ixvazo forwards its request body and request header text to the underlying `sender` through members named `SetPayload`, `GetPayload`, `SetRequestText` and `GetRequestText`. Those names are not what the sender offers for these values, so the wrapper is out of step with it. Make the wrapper's initialisation, its byte body getter and setters, and its text getter and setter use the sender's request-bytes and request-header-text accessors. The wrapper's public behaviour must stay the same.

Right now the wrapper reaches the sender's request body through `SetPayload`/`GetPayload` and its header string through `SetRequestText`/`GetRequestText`. This happens in a few places: the constructor-time reset (which also calls `ParseInt("")` and `SetMaxSize(3)`), `GetBytes5`, the overload that stores an array as given, the overload that stores a slice via `StringHelper.Slice`, the one that encodes a string with `TextEncoder.Encode` and `sender.GetEncodingName()`, and `GetText55`/`SetText56`. The sender names these accessors `GetRequestBytes`/`SetRequestBytes` and `GetRequestHeaderText`/`SetRequestHeaderText`, so every one of those call sites has to be switched. I want a plain rename at each call. I don't want to add forwarding shims on the sender under the old names, because that would leave two names for one value. Each `try`/`catch (PgpException)` block stays exactly as it is, so error handling doesn't move.

Edge cases are the ones the code already has. The initial empty array and empty string must still be set in the same order. The array setter is commented as storing the array without cloning it, and I keep that. The slice and encoding paths have to reach the same bytes setter. Someone still needs to check whether any other file in the project calls the old sender names. A test should cover a few things: a new instance returns an empty array from `GetBytes5` and an empty string from `GetText55`; the slice and string setters round-trip through `GetBytes5`; and `SetText56` round-trips through `GetText55`.